Two player-facing behaviours have no tests, so they can break without anyone noticing. When a tutorial step points at several on-screen targets, the panel should put up one pointer per target. Each pointer shows the step's text, and only the target the tutorial table names gets its point moved. On the quest screen, the buff row should list only running event buffs, not guild buffs. When an event buff's time runs out, its slot should disappear without the player having to reopen the screen. Both behaviours need tests that pin them down.

The progress tests already cover a tutorial step's text, the login reward, the review NPC and the mission rows. Nothing checks what the tutorial panel does with a target-type step, or what the quest screen's buff row shows. Both involve several parts working together, and a regression there would only be seen in play. The tutorial case runs through `NewTutorialManager.InGameTutoStart`, `NewTutorialPanel` and the pointer prefab. The buff case runs through `QuestWindowAction.SetBuffList` and the `BuffIconInfo` slots. I want one test for each, in the same style as the existing ones.

For the tutorial, the panel probably loads "Resources/UI/TargetTutoPrefab" for each target. So the test has to register a pointer prefab whose `TutoTargetInfo` has every field the panel might touch: arrow, text box and label, point, main object and the line sprite. I'd rather build it by hand with the `Make`/`Child`/`Prefab` helpers than depend on a real asset. For the step to run at all, the game needs several things. `TutorialBit` is cleared. A level-1 hero is in `Characters`. A `TutorialModeState` exists with a `GameSeqence` as `MySequence`. The loader is aimed at the main scene. Whether every one of these is strictly needed still needs a look against the manager's checks. Setting them costs little, and the bit, the hero and the sequence are restored at the end, along with reloading the level I started from.

The step itself is group 2, step 3, text key "TUTO_PET_1". It has two `TargetTutorial` targets: "Button_Pet" at x 0 and "Button_Shop" at x 100. The test then waits until the panel is active. I expect two pointers, both showing "Pets fight beside you.", and the first pointer's `m_Info` should be the first step object. The pet pointer's point should end up at (0, 40, 0) and the shop's at (100, 0, 0). This is the important edge: the offset must apply only to the button the table names, and must not leak onto the second target. Putting the two targets at different x keeps the two pointers apart, so a mix-up between them fails the test.

For the buff row, I need the quest window the way its prefab holds it. That is a `UITable` with two `BuffIconInfo` slots, each with an icon, a cash icon and tween alphas. I keep the root inactive while wiring so that the components' enable logic sees filled fields. Then I swap the user's `BuffList` for two buffs. One is a guild buff (id 2, 600 seconds). The other is an event buff (id 1, 1 second), and it is listed second so the filter is actually exercised. Both start at `Time.realtimeSinceStartup`.

After `SetBuffList`, the first slot should be active with sprite "Buff_Exp" and point 150, and the second slot hidden. That shows the guild buff is skipped, not just pushed out by order. Then I run frames until the first slot goes inactive, with a bound of 1000 so a broken expiry fails rather than hangs. The second slot must still be hidden afterwards. That pins the re-listing: when the timer ends, the slot asks the screen to rebuild its list, and the expired event buff is gone.

For clean-up, I restore the original `BuffList` and `IngamePlay.Instance.m_mainuiPanel`, since the quest window probably touches the main panel. Otherwise later tests in the class would inherit altered state. No production code needs to change for this. If either test fails, that is a real behaviour to fix separately.